When the level map opens, it is meant to show the page holding the newest unlocked level, or, when coming back from a level, the page holding the level just played. Today it picks the button one past the intended level. When that level is the last on a page, the map opens the next page instead. Returning from the final level looks up a button past the end of the list. The map should open on the correct page in both cases. The tests should cover a page boundary and the final level so this cannot slip back.

In Map, when the highest saved level is above lastmax, the page comes from levelBtns[newmax]. Otherwise it comes from levelBtns[Control.level]. Each page index is parsed from the button's grandparent name. The existing comment admits that button index is level minus 1, so both lookups land one level too far. The current test does not catch this. It saves levels 1, 2, 3 and 13, and levels 13 and 14 probably share a page, so the wrong button still gives page 1. I am fixing the indexing in Map to newmax - 1 and Control.level - 1 rather than shifting the page numbering, because the comment already states the mapping and only the lookups disagree with it.

The test needs data that tells the two readings apart. I am saving level 24 with lastmax 3 and still expecting page 1. Level 24 is probably the last button on that page, so the off-by-one reading would land on the next page. The check on GetChild(1) then moves to buttons "24" and "23": it should be inactive on 24 and active on 23. The page-switching and Escape checks stay as they are.

I am also adding a return from level 84 through setBtn.ExittoMap, expecting page 6. This exercises the Control.level branch at its upper edge, where the old index would run past the array. Since that step reloads the map scene, Page() must look up levelList each time it is called instead of keeping a Transform captured earlier. Separately, the right-swipe case in the swipe test becomes "swipe 300 20". A swipe that is mostly horizontal with a small vertical part should still read as Right. The other cases stay unchanged.